When files are staged for attaching and the first selected Outlook item is not an email (say, a contact or a calendar entry), the staged files get deleted even though they were never attached to anything. The user loses the files they just chose and has to fetch them again. Staged files should be cleared only after an email has actually received them; otherwise they should stay.

Three handlers in this file end the same way. They check whether `selObject` is a `Microsoft.Office.Interop.Outlook.MailItem`, build and attach to a `newItem`, release the COM object, and then empty the folder at `Global.OutlookPath("Attachments")`. The emptying sits outside the `MailItem` check, so it runs whenever execution reaches that point. A non-mail first selection therefore wipes the staged files with nothing attached. The existing comment notes the other case: when nothing is selected, the files are kept. The fix is to run the deletion only when `selObject` is a `MailItem`. Kept files do not pile up, because the load form empties the same folder each time it opens, and it now creates the folder first if it is missing.

I'm guarding the loop with the same type test instead of moving it into the mail block. That keeps the change small and identical in all three handlers, which matters because they have probably drifted only in detail. I also rewrite the comment in the first handler so it states the new rule. If the mail branch throws, the catch still handles it and the files remain, which is the wanted outcome. A test should cover two cases. First, a non-mail selection leaves the staged files in place. Second, a mail selection attaches them and then empties the folder, and it should do this for each of the three handlers.